Loading a saved process definition breaks in two spots. The auto-detection settings are read from the wrong XML node. A calibration step whose Alpy method parameters are not the automatic kind crashes with a null reference. Both should load cleanly, and the missing case should fall back to the default reference lines.

Two faults turn up in the XML read path. First, the auto-detection settings are read by calling AutoDetection.XmlRead with node_detect. Its sibling reads nearby all take p_node, and the AutoDetection reader probably looks up its own child element under the parent. So passing node_detect likely makes the lookup miss and the read fail. I'll pass p_node, but I still need to check what AutoDetection.XmlRead expects. Second, when alpy_params exists, its MethodParams is cast with "as" to ProcessStepParams_CalibX_Alpy_Auto. Then alpy_auto.ReferencesLines.Name is used with no check, so any other method type throws.

I could skip setting ReferencesLines when the cast fails. But then it would hold whatever it had before, which is unpredictable. Instead I'll branch: if the cast yields null, take a duplicate of the default Alpy_Auto reference lines. Otherwise keep the current preference for the registered set in AutoCalibrationParams.INSTANCE over the stored copy. Tests should cover three things: loading with a non-auto Alpy method gives the default reference lines without throwing, a registered name still wins, and auto-detection values read back correctly.